Custom-field columns in the Gantt view get a hard-coded default width of 100, separate from the default width used for other columns. Custom columns should fall back to the same shared default, so the grid looks consistent and the default can be tuned in one place.

Both GenerateCustomColumn and CreateCustomColumn take an optional width parameter that defaults to the literal 100. The grid's other columns probably get their default width from elsewhere, likely the TelerikExtentions helper. So the custom-field columns' default can drift from the rest of the grid, and anyone adjusting column widths has to remember this separate magic number. I'll make both defaults point at TelerikExtentions.DefaultColumnWidth so there is one source of truth.

An optional parameter's default has to be a compile-time constant, so DefaultColumnWidth must be declared const (double or implicitly convertible); a static readonly field would not compile. I still need to confirm how it is declared and what value it has. If it isn't 100, the initial width of custom columns changes visibly. Callers that pass an explicit width are unaffected. A test should check that a custom column created without a width gets the shared default.